For every stage, the distribution calculator filters the full claim list twice with the same filter: once to decide whether to skip the stage, and again to loop over that stage's original-claim copies. On cases with many claims and stages this wastes work. The two filters could also drift apart if someone edits one and not the other. Both checks should come from a single lookup, and results must not change.

Inside the stage loop, the skip condition calls `prepared.Claims.Any(...)` to find claims on this stage with `ClaimType.OriginalClaim`. The `foreach` that follows runs the same `Where(...)` with the same predicate and calls `ToList()`. So each stage that gets past the condition through the `Any` check scans the claim list twice. Nothing in between changes the claims, so both scans return the same answer.

I'll build the `mirrors` list once at the top of each iteration, before the skip check. The condition will test `mirrors.Count == 0` in place of `!Any(...)`, and the loop will iterate `mirrors`. The precedence of the condition stays `!HasValue || (effect check && no mirrors)`; only the last operand changes.

I keep the materialised list on purpose instead of iterating the lazy query. The body adds ids to `mirrorIdsToRemove` and may touch the claims, and the old `ToList()` guarded the loop against that. Stages skipped by `continue` now pay for one list too, where stages without a parent did no scan at all. That is an acceptable cost.

Tests should show that stages with and without copies, and with and without a parent, give the same distribution as before.